The DTMWPGBL code still imports and qualifies types from the old DPI namespaces, even though the shared libraries now live under SOLRELIO, as SOLRELIO.Controls already does. Move every DPI reference to its SOLRELIO equivalent so the files build against the renamed libraries.

This file imports DPI.Common, DPI.Data, DPI.Client, DPI.Device, DPI.Delegates, DPI.UI, DPI.Util and DPI.COMM alongside SOLRELIO.Controls. It also spells out DPI.Client.WriteResponse in full as the parameter type of the anonymous delegate passed to Controller.WriteAsync through DeviceWriteCallback. Since the libraries are now under SOLRELIO, both the usings and that fully qualified name have to follow. I keep the names fully qualified rather than shortening them to WriteResponse, because other imported namespaces may probably define a type with the same name. The callback logic stays the same: it writes InstallNewPower and then checks for a null response or ResultCollection.

The sibling DTMWPGBL files need the same treatment, including DPI.Core and fully qualified names such as DPI.UI.IControl and DPI.Delegates.DeviceReadCallback. The DPIHART alias already points at SOLRELIO.HART and can stay as it is. The real test is a clean build with no DPI references left, followed by a check that the InstallNewPower write still runs its callback.